The helper that builds the report's DataTable in the central distribution report class keeps its result in a local variable named `dataTable`. That is almost the same as the `DataTable` type name, so it says nothing about what the table is for. It is also easy to confuse with other tables in a class that handles several. I would like the local renamed to something that says it is the report table. This is purely a readability cleanup: the table name passed in, the columns, their types, their order and the returned object must all stay exactly as they are.

Right now `CreateDt(string tableName)` creates a new `DataTable` with the given name and builds a set of `DataColumn` objects. `Fgroupby`, `FMATERIALNUMBER` and `FMATERIALNAME` are strings. The quantity fields such as `FFMonthDemandQty`, `FDemandQty` and `FFDemandQty` are decimals. The method adds the columns one by one to a local called `dataTable` and returns it. The add order is unusual: the whole "FF"-prefixed group (`FFSTOCKUNIT`, `FFTotalStockQty` and so on) goes first, then `Fgroupby`, then the material and "F"-prefixed quantity columns.

The problem is only the variable name. `dataTable` is the type name with a lowercase first letter, so it carries no meaning. It also sits very close to other `DataTable` locals that the report class probably uses when it fills or merges data. I want a name that says what the object is: the table that backs the report output. `reportTable` does that and is short.

I am choosing a plain local rename over a bigger cleanup that the code seems to invite. I could reorder the `Columns.Add` calls so the grouping column comes first. I could collapse the column declarations into a loop, or fix odd spellings like `FFYesterdzySumQty` and `FSxpectSaleMonthQty`. None of these is safe here. Column order decides `DataColumn.Ordinal`, and code that fills rows by index, or a report layout bound by position, would silently change. The column names are string keys that other code, and probably the report's field definitions, match against. So the names and the order stay as they are. Only the identifier of the local changes.

The rename has to be complete inside the method. That covers the constructor line, every `Columns.Add` call, and the `return`. Any leftover reference to `dataTable` would either fail to compile or, worse, bind to some other symbol with that name if one exists in scope. I should check that the class has no field or property called `reportTable` that the new local would hide. That would compile but make later edits confusing. The local is private to the method, so callers of `CreateDt` are not affected. They still get a `DataTable` with the same `TableName` and the same schema. No other files need to change.

There are no real edge cases in behaviour. `tableName` still passes straight to the constructor, so null or empty names act exactly as before. The column objects are still created fresh on each call, so two tables from two calls never share a `DataColumn` instance. That matters because a column can belong to only one table.

A test should fix the schema so this rename, and any later refactor, can be checked as a no-op. It should call `CreateDt` with a known name and assert the returned table's `TableName`. It should assert the exact sequence of column names by ordinal, starting with `FFSTOCKUNIT` and including `Fgroupby` at its current position after the FF group. It should also check each column's `DataType`, string for the grouping and material fields and decimal for the quantity fields. Comparing the result against a snapshot taken before the rename is the simplest way to show nothing moved.